The bend table in BendCalculator still formats its values through the translator's `iuw` method. Other drawing elements and models already format through `Format`. Every row of this table goes through the same call: radius, offset, outer and inner length, the three angles, allowance, arc length and total length. So this one table is tied to a name the rest of the code is leaving behind. The table should format its distances and angles through the same translator method as the rest of the output. The rows, their order and their flags should stay exactly as they are.

Right now the table-building code calls `GetReference().GetTranslator().iuw(...)` for each row. That covers P.Radius, P.OuterLength, P.InnerLength, P.ExteriorAngle and P.Allowance, which are always written. It also covers P.Offset, P.InteriorAngle, P.HalfAngle, P.ArcLength and P.TotalLength, which are only written when P.HasAllowance is true. Each entry is tagged DataType.Distance or DataType.Angle with CellFlags.Exact. Other elements, such as PositionSolver, already write `GetTranslator().Format(...)` for distances and coordinates. Around the codebase, translator and settings calls are moving toward descriptive names. `iuw` is the odd one out here and is probably a counterpart of `Format` that should go.

I will replace each `iuw` call with `Format` and leave everything else alone: the resource labels (qro, qru, qrw and the rest), the HasAllowance grouping, the DataType of each row and CellFlags.Exact. I will not add a wrapper or keep `iuw` as an alias for this one file. That would keep the split naming alive and gain nothing. One thing I still need to check is that `Format` accepts the same argument types as `iuw`, whether angle values or a separate angle type. If there are overloads, angles must still be formatted as angles. The DataType on the entry only tags the cell and does not control conversion.

Other callers of `iuw` probably exist elsewhere and need the same change before the old method can be dropped. A test should build a bend with HasAllowance false and another with it true. For each, it should check the number of rows and the formatted text of each value, including the angle rows, and confirm the text matches what the table produced before.